Three places in the model editor work around the same Mono tab-control quirk, each in its own way: Exclude from Model, Close Tab, and dragging a tab to the other tab control. When the selected page is removed and another page follows it, Mono selects that following page but does not show it. This leaves a blank area where a tab should be. The fix belongs in one place, so that every way of removing a page shows the newly selected page and no future caller can forget it.

Right now each call site re-shows the page by hand after removing one. After ActivePrinezoTabCtrl's TabPages.Remove when excluding a file, and after removing SelectedTab when closing a tab, the code checks SelectedTab and calls Show on it. The drop handler does the same thing for the source control. To do that it saves CurrDraggedTab.Owner as FromMTCtrl before the Controls.Add/Remove pair, and it shows that control's SelectedTab after the pair. The copies are identical and easy to leave out of the next removal path. PrinezoTabControl already handles the related Mono behaviour in its Invalidated handler: there, once ControlRemoved has added the placeholder, an unselected control gets index 0. Since Remove invalidates the control anyway, I can extend that handler to show SelectedTab whenever it exists but is not Visible. Then I can drop all three call-site fixes, along with the FromMTCtrl local in the drop code.

Guarding on Not Visible matters, because Invalidated fires often and should not call Show on a page that is already displayed. The new line has to come after the SelectedIndex = 0 assignment, so that it also covers the placeholder path. I am assuming Mono always invalidates after such a Remove; that is probably true given the existing comment, but I should confirm it for Controls.Remove in the drag case as well as for TabPages.Remove. A test should remove the selected page of a control with at least one page after it, in each of the three flows, and assert that the new SelectedTab is Visible. It should also check that an emptied control still shows its placeholder.